The measurement window class, FormMeasure, and its members are sprinkled with leftover marker comments of the form //<MEMBER id="1.x">. They sit above the class, the constructor and each property. They carry no meaning for readers or tools, they clutter the XML doc comments they precede, and they make the file look half-processed. I want them gone so the class reads cleanly and the doc comments open each member directly. This is part of a wider tidy-up across the project, and behaviour should not change at all.

FormMeasure has a marker comment above the class declaration, above the constructor, and above each of the properties that push formatted values into labels. For example, the amplitude max and average properties write strings formatted with {0:F3}. The amplitude and intensity sums use {0,12:g4}. The selected-rectangle properties set label text or grpSelectedRect.Visible. The markers are numbered 1, 1.1 through 1.8. Nothing references them. They are plain line comments, so the compiler ignores them and the documentation generator does not read them.

The fix is to delete each marker line and leave everything else as it is. That includes the summary blocks, the section banner for プロパティ, the format strings, the setters and the blank lines between members. I could have turned the markers into something meaningful, such as regions, but the ids mean nothing to a reader, so plain removal is the honest choice. The edge case to watch is ordering. Each marker sits directly above a /// summary, the class line or the constructor line, so removing it must not detach a doc comment from its member or merge two members. The markers run past 1.8 in the parts of the file I have not yet touched, so I should search the whole file and clear every remaining one in the same pass.

This goes with the other cleanups happening alongside it, such as sizeof(Vector) replacing literal byte counts and clearer local names. No test can observe the change. The build should be identical, and a quick check that the form still shows the same formatted values is enough.